In addonScript, several methods declare a local variable named `gameObject`. It hides the component's own inherited `gameObject` property, so a reader cannot tell at a glance whether code means the looked-up game or room object or the script's own object. I want these locals to say plainly what they hold. Behaviour must stay exactly the same.

Right now addonScript looks up objects by name and stores them in a local called `gameObject`. One method finds "GAME_" plus `gameID` and then takes its `gameScript` component. Another finds "ROOM_" plus `roomID`, checks it exists, and clears `addonID`, `addon` and `addonS_` on its `roomScript`. Because the local has the same name as the inherited MonoBehaviour property, any later line in those scopes that meant the script's own object would quietly get the found object instead. Even when no such line exists, the name misleads.

I will rename each local after what it is. The game lookup becomes `gameGo` and the room lookup becomes `roomGo`. These are the same names the other scripts use in this pass, so they stay consistent. A plain rename changes no behaviour. The only risk is missing a use inside a scope, and the compiler would not flag it. Within those scopes I still need to check that nothing meant the inherited property. A test should confirm that the game lookup and the room cleanup, which sets `addonID` to -1 and `addon` and `addonS_` to null, work as before.